When the scene builder lays out a deck menu entry, its more, trash and rename buttons should end up as children of the entry itself. Today they are not placed under their entry. The buttons should move and stay together with the row they belong to.

SceneBuilder holds a table of parent relationships keyed by "Type.field" strings. The value names the object that should become the parent, as in the rows that put slider RectTransforms under their sliders. TTGuiButtonDeckMenuEntry has no rows in the table, so its itsButtonMore, itsButtonTrash and itsButtonRename fields are probably placed by some default rule rather than inside the entry. I plan to add one row per field with an empty string as the value. I read the empty value as "the owning component's own object", because the wanted parent is the entry itself and not a global field. I still need to check how the builder resolves an empty value before relying on that.

Adding table rows keeps this in line with how the other parenting is declared. Special-casing the type in code would split the rules across two places. A test should build a deck menu entry and check that all three buttons are children of that entry's transform. With more than one entry, it should also check that each entry owns its own buttons.